When a sale is modified from the list of the day's tickets, only the very first ticket of the day behaves correctly. If the ticket picked is the last of several, the modification window does not reliably treat its number as an existing ticket. Tabbing on that number, changing a quantity and validating should update that same ticket, with no extra ticket appearing. Cashiers correct the latest sale far more often than the first one, so this needs to work for any position. The existing test should also cover that case.

When the sales form opens in modification mode, it enables the ticket-number control, puts the current debit's N_Debit into ValeurNDebit and displays that debit. It does not touch _MaxNDebit, the highest known ticket number. Any check that compares the typed number against that maximum, probably when Tab is pressed on the number, therefore works with whatever value the field held before. With a single ticket, a stale or default value probably happens to agree with ticket 1. With two tickets, ticket 2 can be taken as beyond the known range and handled as a new sale. Saving might then add a ticket instead of changing the existing one.

My fix goes in the EnModif branch. I assign _MaxNDebit from _DebitEncours.N_Debit and then set ValeurNDebit from _MaxNDebit, so the two cannot disagree. I prefer this to loosening the comparison in the Tab handler. That check is still needed to stop someone from typing a number that does not exist. The real problem is that its reference value is not set when the form opens on an existing ticket. Other paths that open the form probably set _MaxNDebit elsewhere, which I still need to confirm. I also need to check that taking it from the debit being edited is right when that debit is not the last of the day. The list may allow opening an earlier ticket, and in that case the maximum would come out too low.

For the test, I turn the existing Fact into a Theory over one and two debits. For the second ticket the loop calls Suivant with the seller before reading the article again and paying. The ligvte under test becomes the one with the highest n_debit. The existing checks then apply to it: quantity 2, pvt 60 and payments 60. The count of ligvte for the entvte must equal the number of debits, so a modification that wrongly creates a ticket fails the test.